The coroutine behind the game-over "new game" button carries a doubled word in its name ("btnbtn"), which looks like a typo and makes it awkward to read and search for. It should follow the button handler's own naming so the pair is clearly related.

Today btnNewGame plays the button sound, starts the button delay coroutine for buttonNew_GameOver, starts DelaybtnbtnNewGame, and stores 5 under "ScreenCurrent". The coroutine waits 0.3 seconds, and per its comment it runs startGame first and then resetScore. The only problem is the repeated "btn" in the coroutine's name. Everything else is fine, so I only rename it to DelaybtnNewGame, matching the handler btnNewGame, and leave its body, the delay and the call order as they are.

The method is private by default and started through a direct method reference rather than a string, so the call in btnNewGame is probably the only caller, and the compiler will flag any I miss. I still want a quick search for the old name as a string, in StartCoroutine or StopCoroutine calls or in Invoke, since those would silently stop working. No behaviour changes, so there is nothing new for a test to check beyond the project still compiling and the button still starting a fresh round.